In the backup page, removing a single item or clearing the whole list leaves the file count and total size showing the old values. A folder check that matches any path merely containing the folder name can also misfire. The summary should always match the list, and folder matching should only count real sub-paths.

Right now the remove handler strips items out of BackupItemListView on the dispatcher and then stops. CleanAllBtn_Click just calls Items.Clear(). Neither one resets SourceFilestring or calls CalculateCountAndSize, so the totals go stale. I'll make both do the same thing: clear SourceFilestring, set BackupBusyIndicator.IsBusy, and rerun CalculateCountAndSize. In the remove path I'll queue this through Dispatcher.CurrentDispatcher.BeginInvoke so it runs after the removals. CalculateCountAndSize probably does its work off the UI thread, so its loop must stop enumerating BackupItemListView.Items directly. I'll take a snapshot of the items with Dispatcher.Invoke and loop over that.

The existing check, fileName.Contains(item.str_FileName), matches unrelated paths. For example, "C:\Data2\x" contains "C:\Data". I'll use a case-insensitive StartsWith against the folder path with any trailing backslash trimmed and exactly one backslash added back. That covers a root given with a trailing separator and also differences in letter case. Tests should check that a sibling folder whose name shares a prefix is not treated as contained. They should also check that counts and sizes drop to zero after a clear and shrink correctly after removing a single item.